The sample pane draws characters wrongly at their start. Each stroke connects from the previous endpoint. The fill pass begins at the pane's absolute (0,0) rather than at the character's origin (dx, dy). The outline pass then begins wherever the fill pass ended. So when the first stroke is a fill or outline stroke rather than a move, a stray segment appears. The sample drawing also creates a pen on every line it draws and never releases it, so GDI resources pile up.

Both passes should start at the character's own origin, and the drawing code should stop leaking pens.

In DrawCharacter, each stroke is drawn from (lastX, lastY) to (dx + endX, dy + endY), and lastX/lastY then advance to that end. The fill pass initialises lastX and lastY to 0, which is the pane's corner and not the character's offset. The outline pass never resets them, so its first stroke continues from the last fill endpoint. A move stroke only updates the position. Any character whose first stroke is a fill or outline gets a spurious line, either from the corner or from the end of the glyph.

The fix is to seed lastX = dx and lastY = dy for the fill pass and to reset them to those values before the outline loop, so both passes behave the same. I will also update the comment that describes the carry-over.

DrawFontLine allocates a Pen for every segment, so I will dispose it after DrawLine. Other drawing and font code has similar undisposed GDI objects (fonts, brushes, paths, regions, metafiles) that need the same treatment.

A test should render a character whose first stroke is a non-move outline at a nonzero (dx, dy), and check that no segment starts at (0,0) or at the fill pass's final point.